The LCR meter test class contains a test for voiding an inter-department transfer ticket. It checks that the voided ticket is filed again under Transfers\Void with a VOID banner and printed on the register's printer. This scenario is about transfer voiding and printing, not about reading the LCR meter. Keeping it in the meter suite muddles what that suite covers, and it adds a slow, many-step UI drive to every meter run. The meter suite should cover only meter behaviour, and it should still clean up after itself as the other tests do.

The test I'm looking at starts a register with `MeterTests.Prepare(2, 1)` and `StartRegister()`. It writes a fake filed ticket under `Application.StartupPath\Transfers` and inserts a row into `tblDrvTransfers`. It then drives `MenuInterDepartmentTransfer` through `btnVoidTransferTicket`, answering Yes and entering `V22T00011`. It waits for `InvoiceVoid` to report "voids complete" and clicks `btnClose`. Finally it asserts three things: the row is marked `void = 1`, `RegisterPrinted()` matches the VOID banner ahead of the ticket text, and no `spool` directory is left under `MeterTests.Work`. In its `Finally` block it deletes both the original and the `Transfers\Void` copy and calls `MeterTests.Cleanup()`.

Nothing in that flow depends on the LCR meter. It only needs a register printer. That makes it the odd one out in `LcrMeterTests`, where the other tests, like the one ending just above with `MeterTests.Cleanup()`, stay with the meter. The test also has costs. It touches the real `Application.StartupPath`, creates directories there, and leans on a closure that reads `lblVoidMessage` text and the count of visible forms. It is the kind of test that ties the meter suite's pass or fail to the invoice-void screen's wording.

I could trim the test down and keep a cut-down version here, but that would still test voiding, just in the wrong place. The simpler choice is to drop the method outright, so the class goes straight from the preceding test's `End Sub` to `End Class`. Whether the void-and-print scenario is covered from a transfer-focused suite is worth a look. If it isn't, it should probably live there. That check is separate from this clean-up, and I won't claim coverage I haven't confirmed.

There is nothing to change in the shared `MeterTests` helpers. `Drive`, `ClickMenu`, `Member`, `Visible` and `Scalar` are used elsewhere, so they stay. I should check that `StartRegister` and `RegisterPrinted` are still used by the remaining tests in this class, so no dead helper is left behind. After the removal, the meter suite should build and run without creating anything under `Transfers`. The remaining tests should still end with `MeterTests.Cleanup()`.